The model files in ServiceStudio.Model still import UI and parser namespaces they never use, such as System.Windows.Forms and GoldParser.Semantic, plus stale aliases. This ties model code to the UI and makes short names ambiguous. Remove the dead imports and keep every attribute and type resolving exactly as before.

This file imports System.Windows.Forms, GoldParser.Semantic and a SerializationNodes alias for ServiceStudio.Serialization.Nodes. The AppliesTo collection doesn't seem to need any of them. Its only short-named dependency that worries me is the ModelCollection attribute on the AppliesTo property. The same cleanup is going through sibling files, where WinForms/WPF usings and unused aliases are dropped and Pair is written out as global::BridaNia.RuntimeCommon.Pair.

Removing namespaces can change how a short name binds, or leave it ambiguous. So rather than trusting whichever import currently supplies ModelCollection, I'll write the attribute as global::BridaNia.Model.Checker.ModelCollection. Then it can't bind to another type and doesn't depend on which usings remain. The other usings (ObjectKeys, Model.Implementation, Undo, WeakReferences, the Enumerations alias, the static PatternsHelper import) stay. The check is that the project builds with no new ambiguity errors and that AppliesTo still carries the same attribute. Serialization round-trips should show no change in behaviour.